The start-menu form's layout code spells out full framework namespaces on every line (System.Windows.Forms.Label, System.Drawing.Point, System.Drawing.Color and so on). It is noisy, hard to scan, and inconsistent with the rest of the file and with the other screens being tidied the same way. I want this form's fields and layout setup to use the short type names. Every control must look and behave exactly as it does now: same positions, sizes, fonts, colours, cursors, click handlers, frame style and start position. This is a readability cleanup only.

The topMenu form declares its Title, topLine, Wizard and loading_label fields with fully qualified Windows Forms types. InitializeComponent then builds them with the same long names for every Color, Font, Point, Size, Cursors, MouseEventHandler, BorderStyle, ContentAlignment, AutoScaleMode, FormBorderStyle and FormStartPosition it uses. Nothing is wrong at runtime. The problem is that the setup code is twice as wide as it needs to be, and the values that matter, such as a location of 250, 230 or an 800 by 600 client size, get lost in namespace prefixes. The sibling screens are getting the same treatment, and this one should read like them.

The plan is to drop the System.Windows.Forms and System.Drawing prefixes and leave everything else alone. Icon_Library.Switch stays qualified because it lives in another library's namespace. global::AppCtrl.Properties.Resources.back also stays as it is, since that form is deliberate and harmless. Shortening the names only compiles if the file already has using directives for System.Drawing and System.Windows.Forms. The form derives from Form and elsewhere uses unqualified names, so they are probably there, but I need to check the top of the file before relying on them.

The subtle point is name lookup inside a class that derives from Form. Several short names are also names of inherited properties: Font, Size, AutoScaleMode, FormBorderStyle. When I write FormBorderStyle.FixedSingle or AutoScaleMode.None, C# resolves the name to the type. That works because in each case the property's type has the same name as the property, so member access reaches the enum member. The constructor forms new Font(...) and new Size(...) are in type context, so they bind to the types. Cursors, BorderStyle, ContentAlignment and FormStartPosition do not clash with a Form member: the form's own properties are Cursor and StartPosition, and it has no BorderStyle property. Color is not a Form member either. I still want a look for any other using in the file that brings in a second Point, Size, Label or Color, because that would make the short name ambiguous and fail the build.

I am not taking a broader route, such as regenerating the file through the designer or restructuring InitializeComponent. The designer would probably write the fully qualified names back and could reorder or reformat the hand-added comments, like the note about SwitchType 0 and 1 and the note that this form keeps its frame. The change should stay a one-to-one substitution so that a reviewer can confirm no literal value moved. Whoever opens this form in the designer later may see the long names come back, and that is acceptable.

Nothing else in this file needs to change. The constructor, the connect thread, click_flag and the MouseUp handlers calib_MouseUp and env_MouseUp keep their signatures, and they are only referenced through the shortened delegate type. The loading label keeps its "Loading . . ." text and starts hidden. The form keeps its title "Projector Calibration Software", its black background, double buffering and disabled maximize box.

The main check is that the project builds cleanly with no new ambiguity warnings. A quick manual smoke test comes after that: open the start menu and compare it against the current look. That means the title at 15, 20, the rule at y 60, the two switches at 250, 230 and 250, 330 with hand cursors, the centred fixed-single window, and closing it ending the program. Any visual difference means a substitution went wrong.